The member that takes a sheet to its owning workbook has a meaningless name, and so do a few neighbouring accessors: the one that gives a sheet wrapper its underlying sheet, the one that reaches a workbook from a location, and the one that returns the workbook's DPI divisor. Code that evaluates percent, minimum and maximum thresholds, renders cell text, parses HTML markup and reports formula argument errors is hard to read because of this. These accessors should have names that say what they return, with no change in behaviour, so the calling code reads plainly and is easier to maintain.

This file works out threshold values for a cell from a data descriptor. For the percent case it builds a formula over the range from extent.RowStart/ColumnStart to extent.RowEnd/ColumnEnd. The percentage is divided by 100 and formatted with FormatDoubleInvariant. The text is turned into bytes through EvaluateToBytes, then into a FormulaNode through BuildFormula, and evaluated by the engine. The minimum and maximum branches do the same and store the results in data.cachedMin and data.cachedMax. They skip the work when a cached value is already there, which they detect by comparing against double.MinValue or double.MaxValue. Every one of these calls reaches the formula service through cell.GetSheet().method_19().GetFormulaService(). Before all of this, a try block builds and evaluates the value formula with an offset of -1.

The problem is only readability. method_19 says nothing about what it returns. A reader has to look it up to learn that it hands back the workbook that owns the sheet, which is what holds the formula service. The same name shows up in the text renderer setup and in ApplyMarkupToElement, where the result is typed as afe.Workbook2. That type confirms what the accessor is. I plan to give it the name GetWorkbook, and to treat the related accessors the same way: method_3 becomes Sheet(), method_2 becomes Book(), and method_75 becomes GetDpi().

In this file the edit is purely mechanical. Each cell.GetSheet().method_19() becomes cell.GetSheet().GetWorkbook(), and nothing else on those lines changes. The formula text, the address formatting, the argument class and border style casts, the two boolean flags, the BuildFormula offsets (-1 for the value node, 0 for the rest) and the sentinel checks all stay as they are. I could pull the formula service into a local variable at the top of the method, since it is fetched eleven times. That would be a separate refactor that mixes structure with naming, though. Keeping the edit to a one-for-one rename means a reviewer can check it at a glance and be sure the evaluation order and the try/catch behaviour are untouched.

Several other places need the same treatment. GetStringFor and the location-based renderer setup build a TextRenderer from the workbook. The HTML markup code divides by the DPI divisor when scaling a size into points. Two formula evaluators put the sheet's name into ReadFieldValue and into the FormulaException messages they throw for a wrong argument count. Every remaining call site across the project has to move too. The compiler will flag the direct ones, but anything that finds these members by name at runtime, such as reflection or serialization, still needs a look. I also need to confirm that nothing else already declares a member called GetWorkbook, Sheet, Book or GetDpi on those types.

I don't expect behavioural edge cases, because the same objects are returned through new names. The places most worth rechecking are the sentinel-based caching of minimum and maximum, and the path where the value formula throws inside the try block. Both should behave exactly as before, since neither the control flow nor the comparisons change.

For tests, a clean build is the first check. Beyond that, I want existing or new tests to pin down the numbers this file produces. The percent threshold should give the same result when the current culture uses a comma decimal separator; the in-code example is that 50 becomes 0.5. The minimum and maximum over a range should be computed once and then reused from cachedMin and cachedMax. Renderer output and HTML point sizes should also be unchanged, where the comment gives a value of 16 with a divisor of 96 as 12 points.